The player's fade-in is reported finished long before it really is. With a crossfade time of 5, the track counts as faded in after half a second instead of five seconds, so fade state and play logic act while the volume is still rising. The fade-in should count as finished only after the full crossfade time.

When a track is longer than _MinimumLengthForFade, the fader sets CurrentFadingState to FadingIn and starts _FadeInTimer. Its Interval is the PlayerCrossFadeTime config value times 100. The comment next to it says this plainly: a value of 5 gives 500 ms. The volume slide, though, probably runs for the crossfade time in seconds. The timer therefore fires after one tenth of the slide, and the fade-in is marked done too early. The fix is to scale by 1000, so the value is read as seconds in milliseconds. I also update the comment to 5000 ms for a value of 5.

I leave the length check and the else branch alone. I still need to check how the slide itself reads this config value, so the two units agree. A test should set a long crossfade on a track over the minimum length and start the fade-in. Shortly after, CurrentFadingState should still be FadingIn and FadeInDone false. Once the timer fires it should become NoFading.